When a pressure setting is switched between inHg and mmHg, its Min and Max come out wrong, because they are treated as hPa values. Alarm bounds then mean something different after the unit change. Switching units should keep the same physical range, and switching back should restore the original values.

In the setting's unit-conversion switch, the "mmHg" target branch runs Min and Max through UnitOfMeasureConverters.ConvertTommHg, and the "inHg" target branch uses ConvertToinHg. Both of those converters take hPa readings: ConvertTommHg multiplies by 0.7500637554. So a bound that is already in inHg gets scaled as if it were hPa, and the result is nonsense. The converter class has no direct inHg↔mmHg path, so I am adding ConvertinHgTommHg and ConvertmmHgToinHg, which use the exact 25.4 factor. I considered going through hPa instead, but that adds a second rounding step and probably a reverse hPa function that nothing else needs.

The rounding follows the existing conventions: mmHg to one decimal and inHg to two, both half away from zero. The header comment needs updating to describe the new pair. A test should pin a round trip, such as 29.92 and 30 inHg going to 760.0 and 762.0 mmHg and back. Min is cast to float and then widened again, so float precision is worth watching in those equality checks.